In the provider version check, the split parts of the installed provider version sit in a local called `temp1`. The name says nothing about what the array holds, which makes the comparison against the minimum supported version harder to follow next to `mSPV`. Give it a descriptive name so the check reads clearly, with no change in behaviour.

The compatibility check splits `minSupportedProviderVersion` into `mSPV` and `installedProviderVersion` into `temp1`. It then compares the first three parts of each with `Convert.ToInt32`, but only when both arrays have at least three parts. Otherwise it falls back to this assembly's own file version. `temp1` is a placeholder name. A reader has to trace back to the split to learn that it holds the installed version's parts. I'm renaming it to `installedVersionParts` in the declaration, the length guard and the three indexer reads that feed `iv`, `fp` and `del`. This is a pure rename, matching the `test5` → `newConnectionString` cleanup elsewhere. I'm leaving `mSPV` and the short integer names alone to keep the change narrow.

Behaviour stays identical, including the existing quirks. Fewer than three parts still falls back. Non-numeric parts still throw a FormatException out of `Convert.ToInt32`, and the comment says `IsVersionCompatible` doesn't catch that. Nothing outside this block refers to the local, so no other code should need to change. Existing version-comparison tests should pass unchanged. A useful one to pin down is that a three-part installed version equal to the minimum still compares the same way.